In GoodsEntryViewModel, the loop that copies computed charge results back into the charge rows uses a cryptic two-letter local name. It makes an already fiddly block, which guards against a results list shorter than the inputs, harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same.

Inside the loop over chargeInputs, when i is below totals.Charges.Count, the code takes totals.Charges[i] into a local called cr. It copies Amount, CgstAmount, SgstAmount and IgstAmount onto the row's Vm, then sets ChargeTotal to the sum of the four. Otherwise it only zeroes Amount. Either way it clears Vm.Updating afterwards. The only problem is the name cr, which says nothing next to names like chargeInputs and totals. Renaming it chargeResult makes clear that it is the computed result for the charge, not the input row.

This is a rename of a block-scoped variable, so nothing outside the if block can refer to it and no other code needs to change. I'm keeping the bounds check, the else branch, the order of assignments and the ChargeTotal sum exactly as they are. Existing tests covering charge totals, including the case where the results list is shorter than the inputs, should pass unchanged. No new test is needed.